On the EPC C1G2 parameters panel, Read and Write do not yet talk to the reader. Read should fetch the EPC C1G2 block from the reader and show it in the panel's controls. Write should send the block the panel built from those controls. In both cases the panel has to come back usable afterwards, and a library error or an unexpected exception should be reported to the user. This matters because the panel cannot configure a reader until it does.

The panel already has `UpdateEPCC1G2Parameters`, which fills the controls from the `EPCC1G2Parameters` byte array, and `buttonWrite_Click` packs the controls into that same array. What is missing is the worker routine that the buttons start on a thread. I'll make `ThreadRead` and `ThreadWrite` thin wrappers around one `ThreadParameters(bool write)`, the same shape the sibling panels use for their own blocks. Read and write differ only in the library call, in the UI refresh and in the function name reported, so two nearly identical bodies would just drift apart.

The routine registers `MessageBoxManager` and ignores `NotSupportedException`. It pins `EPCC1G2Parameters` with `fixed` and calls `Module1.BLUEBOX_WriteEPCC1G2Parameters` or `BLUEBOX_ReadEPCC1G2Parameters` on `Privotec.Handle`. Only after a successful read does it `Invoke` `UpdateEPCC1G2Parameters` back onto the UI thread, so a failed read leaves the controls as they were. An exception is shown in a message box.

The `finally` always runs `OnAfterEnd`, `EnableControls` and `Privotec.ShowLibraryError`, with a function name that depends on the direction. The error code starts as `PRIVOTEC_GENERAL_ERROR`, so if an exception is thrown before the library call, that code is what gets reported. `EnableControls` is called straight from the worker thread. I still need to check that it marshals to the UI thread itself, because the serial-number panel wraps it in `Invoke`.

A test should check four things:
- a successful read updates the controls;
- a failing read leaves the controls untouched and reports the error;
- a write passes the packed bytes unchanged;
- the controls are re-enabled on every path.